The repair statistics search only returns repair data because of which DAL overload the argument count happens to select. The repair query shares its name with the check statistics query, so one missing argument would quietly return check data. Repair and check searches should be clearly distinct.

Right now DeviceRepairTakeSearch in the BLL calls DeviceManagerDAL.DeviceCheckTakeSearch with twelve arguments, including repairresult. It only reaches the repair query because C# resolves the overload by arity. The comment in the BLL even warns that dropping repairresult would silently bind to the check statistics overload. The repair query is named after check statistics, and the compiler cannot catch a mistake here, so this is fragile.

I'll rename the twelve-parameter DAL method to DeviceRepairTakeSearch, keeping its signature and body as they are. The BLL will then call it by that name. I'll rewrite the comment so it only explains that repairresult is the extra filter for repair statistics. Renaming is better than keeping the overload and adding more warnings, because names carry the meaning and a wrong argument count then fails to compile. Other callers of the twelve-argument DeviceCheckTakeSearch, if there are any, probably need updating, so I still need to search the project. A test should check that the repair search returns repair records filtered by repairresult, and that the check statistics search still returns check data.